The menu item list has no way to put a button or a submenu at a chosen position inside a named item group. AddSubmenuToGroup already relies on a group-relative insert for submenus that does not exist. Callers need to place items at an index within a group, or at its end with -1, through InsertButtonIntoGroup and InsertSubmenuIntoGroup. An unknown group name should fall back to plain appending, the way AddButton and AddSubmenu do, so menus still build.

AddSubmenuToGroup already forwards to InsertSubmenuIntoGroup with -1 as the relative index, but the list has no such method. The button side probably has the same gap: an add-to-group wrapper that expects a group-relative insert. The list already has the two pieces these need. GetItemIndex turns a group name and a position within that group into an absolute item index and a group index. InsertButton and InsertSubmenu then take that item index and group index.

So each new method only resolves the position through GetItemIndex and hands the result to the existing insert. The group-relative versions add no placement rules of their own. Any fix to how groups are located, or to how the group index is kept, then stays in GetItemIndex and the two inserts. GetItemIndex writes its results through pointers, so both methods are marked unsafe and pass the addresses of their locals. The return types are the same ones callers get from InsertButton and InsertSubmenu: IDsMenuButton and IDsMenuItems.

The edge cases depend on how GetItemIndex behaves, and I need to check that against the documented contract. A relativeIndex of -1 must put the item at the end of the group, not at the end of the menu. An unknown group name must append at the end, like AddButton and AddSubmenu. Tests should cover several cases: insertion at index 0 and in the middle of a group, -1 with a group that is followed by other groups, and an unknown group. The tests should also check that the group index given to the new item keeps it in the intended group, including the case where AddSubmenuToGroup is called.